The guide tests are meant to drive each guide from where the game itself opens it, but one test starts the help pages directly. Its own comment admits no screen reaches them: only DialogBranchStart opens them, and nothing creates that dialog. The suite should cover only reachable behaviour, and its header should no longer promise help-page coverage.

The test HelpPagesTurnForwardAndBackAndCloseAfterTheLast takes a guest to the map and then calls GameHelpManager.SharedGameHelpManager().BeginNewHelp(WZLZDefine.StageResourcesHelpID) itself. It checks that the page label reads "1/2", that the back button is hidden, and that the title on page two matches text 9403. It also checks that paging past the last page closes prefabDialogHelp(Clone). The comment explains why it has to cheat: the map opens DialogNewBranchStart, and nothing creates DialogBranchStart, the only caller. So the test pins the behaviour of a dialog a player cannot open. That clashes with the file's stated purpose of testing each guide "from where the game opens it".

I could wire DialogBranchStart into some screen to make the test honest. That would change the game to fit a test, though, and the map already uses DialogNewBranchStart on purpose. Instead I drop the test outright and take "the help pages" out of the class header comment. I leave the neighbouring guide tests and the help code alone. Whether that code should be deleted too is a separate question that still needs a look. The same cleanup goes through the other suites, which drop tests such as the object pool and treasure-view ones, so the headers there are trimmed to match.